When a Read Status Register command fails on the MT35X algorithm, the failure is silently ignored, and whatever lands in the buffer is compared, recorded or logged as if it were valid. A failed status read should stop the operation with a clear error that includes the driver's response.

In this validation step, the code sends a Read Status Register (0x05) via _api.ReadDataFifo and throws away the returned status. The only check on the result is the later comparison against the written value, so a failed transfer shows up as a mismatch against garbage data rather than as a communication failure. That is misleading, because the register may never have been read at all. The same pattern appears in the status-register snapshot taken before programming and in the Read and verify paths. Those need the same treatment so the behaviour is consistent.

Here I capture the response into the existing status variable, and if status.Fail I throw a ViperException with ErrorCodes.SpiCommandFailed, including status.ResponseString in the message. I throw rather than return or log and continue, because nothing after the read is meaningful once it has failed. A test should force ReadDataFifo to fail and check that the exception is thrown before any comparison is made.